DAVtq instances that carry the same value, timestamp and quality do not reliably compare equal when each value is boxed separately. DAItemArguments that point at the same server and item but carry different states appear to compare equal. Equality for both types should reflect what they actually hold, so that caching and deduplication keyed on them behave correctly.

The value in a DAVtq is stored as an object. The equality operator probably compares that field with reference ==, so two DAVtq built from the same double, each boxed on its own, look different. The fix I have in mind is to compare the values with object.Equals(a, b). That handles nulls on either side and unboxes primitives by value. Array values would still compare by reference under Equals, and that probably needs a separate look. For DAItemArguments, Equals and == seem to consider only the server and item descriptors and ignore the State object. State has to take part in both, again through object.Equals, and GetHashCode has to include it so hashing stays consistent with equality.

Whatever the operator and Equals do must agree, so I will make sure == delegates to Equals, or that both share one path. The test should pin several things down. Separately boxed 1520.5 values compare equal, and 1520.5 against 1521.0 compares unequal. Arguments with the states "energy" and "volume" are unequal through both == and Equals. Two "energy" arguments built separately are equal.